FillStructThrift and FillStructThrift_V1 on the TORDPREAN extension class do not fill the struct a caller hands in. They discard it and late-bind against a bare object that lacks the Thrift members. The Thrift struct needs to come back populated, on the same instance the caller passed, so the data actually reaches the Thrift side.

Both methods start by assigning New Object to the ByRef parameter. Everything after that is late-bound assignment, such as fldState, fldBrand, fldPurchOrderCategoryId, and in the V1 variant fldFlagSet1 too. A plain System.Object has none of those members, so under Option Strict Off the first assignment probably fails at run time with a missing-member error. Even if it did not fail, the caller's struct would be thrown away. The fix is to stop replacing the argument and to set members directly on what the caller passed. I keep the ByRef Object signature so callers and the other generated classes stay compatible. Creating a properly typed Thrift struct here is not an option, because this class never knows the concrete type. That is why it late-binds.

There is one edge case: a caller that passes Nothing now fails on the first member access. I still need to check that every call site passes a real instance. The same reset appears in the sibling classes, such as the order, PBIPR, TGSUP and BASE types, and they need the same removal. I also update the summary comments so they no longer claim the argument is replaced. A test should pass a Thrift struct instance into each method, then check that it is the same reference afterwards and that fldState, fldBrand and, for V1, fldFlagSet1 hold the object's values.